The contact tests cover opening a synced contact but not the case where a contact is marked for sync yet has no Outlook copy. Viewing such a contact should tell the user in a message box instead of failing or doing nothing. A test should show both behaviours.

Today gf_ViewContactDetail is probably tested only for a contact that exists in Outlook. A contact row with clc_flag_sync set but no matching user_sync_contact row has no item to open, so the helper should raise a message box titled with gs_MessageBoxTitle. The test helper AsUser now returns the titles of the windows that opened, and it accepts Nothing as the edit action. That lets me check the message box directly. The other choice, inspecting the Errors list, would not show that the user was actually told anything.

In the new test I run gf_SyncContacts first so that Jane has an Outlook copy. Then I insert Nina, who has only a database row. I open Jane and check that the window shows FirstName "Jane". Then I open Nina and assert that the only window seen is the message box, answered with "OK", and that Errors stays empty. The event tests take the same approach for an unsynced event.